When a matrix fails to load, for example because nothing is stored under the requested ID, the loading animation keeps running and the user gets no feedback. A failed load should stop the animation and show the error message, so the user knows the load did not succeed.

Right now the load runs as a delegate `ts` through `BeginInvoke`. Its body queues two things onto the Dispatcher: hiding the animation via `ManageAnimation(AnimationAction.Hide)` and calling `LoadNewMatrixToGUI(data)`. The completion callback only calls `ts.EndInvoke(iar)`. If the delegate throws before it reaches those dispatcher calls, the hide never gets queued. The exception then comes back out of `EndInvoke` on a thread-pool thread, where nothing catches it. So the spinner stays up, and the process may go down.

I'll wrap `EndInvoke` in a try/catch in the callback. In the catch I marshal back to the UI thread with `Dispatcher.BeginInvoke`, at the same `DataBind` priority the success path uses, to hide the animation and show `ex.Message` in a `MessageBox`. Doing it in the callback, not inside the delegate body, covers every failure in the load and keeps the UI work on the Dispatcher.

A test should request a missing ID and check two things: the animation is hidden and the error message is shown.